In the four-point mask's persistence code, the blocks that read and write the hit arrays (total hits, minimum hit and maximum hit) only when the mask is visible are hard to pick out from the unconditional key reads and writes around them. Its explanatory comment also wraps awkwardly. I want these visibility-guarded blocks in both the load and save routines laid out so they stand apart, and the comment reflowed, with no change in behaviour. Saved files must keep round-tripping exactly as they do now, because the key names and the Visible condition on each side have to stay matched.

Load4Point reads a series of keys suffixed with the instrument-setup index, such as IsInitialized and the packed ARGB colour. Then, under `if (Visible)`, it reads `Bs4PtTotalHits`, `Bs4PtMinHit` and `Bs4PtMaxHit` into `m_aTotalHits`, `m_aMinHit` and `m_aMaxHit`. All of this sits in a try with a bare catch. Save4Point builds `l_sInstSetupIndex` as instrument index, a dash, then setup index. Under the same `if (Visible)` it writes those three arrays, then unconditionally writes the corner time and voltage values. The pairing matters: if one side drops the guard and the other keeps it, a load either misses keys or leaves stale arrays. That is why the comment says the reads mirror the writes.

The complaint is readability only. At the current indentation, the guarded blocks sit flush with the unconditional AddValue and GetXxx calls, so when scanning either method it is easy to miss that three keys are optional. I am indenting each guarded block one extra level in both methods so it reads as a distinct unit. I am also rewrapping the comment above the load block into shorter lines, and I am saying "same conditions" rather than "same condition".

I considered pulling each block into a small helper, for example a read-hits and write-hits pair. I decided against it because this task is meant to be purely cosmetic. A helper would change the method structure, and it would raise the question of whether the try/catch in Load4Point should cover it. Adding a second guard such as a null check on the arrays would change which keys get written, and it would break compatibility with existing files. So the condition stays `Visible` on both sides, the key strings stay identical, and the statement order within each block stays as it is. In Save4Point the guarded block still precedes the `Bs4PtULTime` write. The extra indentation now differs from the surrounding statements' level, which is deliberate. I still need to check that the project's formatter settings won't immediately undo it.

Since no logic moves, I see no new edge cases. The existing one remains: on load, `Visible` probably has to be restored from the stream before this point in Load4Point, and that is worth a glance to confirm. A test should round-trip a mask through Save4Point and Load4Point with Visible true and with Visible false. It should assert that the three hit arrays survive in the first case and that no `Bs4Pt*Hit*` keys are written in the second. That pins the guard pairing so later edits can't quietly desynchronise the two methods.